The generated controller code for the recognized certificate management bulk action screen carries a long tail of using directives and type aliases that nothing in those files refers to. Examples are formatters, JavaScript utilities, async tasks, search entities, Guardian contracts, and aliases for the search data contract and the search result models. The clutter makes the files harder to read, hides which dependencies are real, and adds compiler and analyzer noise. I want these generated controller sources trimmed to only the namespaces and aliases they use, with no change in behavior.

The abstract partial class RecognizedCertificateManagementBulkActionControllerGenerated derives from CommunityManagementControllerBase<RecognizedCertificateManagementBulkActionModel>. Its header imports far more than it uses. The candidates for removal are the MvcLib Formatters, JavaScriptUtils and AsyncTask namespaces, Common.Entities.Search, MvcBase.Entities, and Services.Contracts.Guardian. So are the aliases RecognizedCertificateSearchQueryParametersDataContract, RecognizedCertificateSearchResultModel and RecognizedCertificateSearchResultDataRowModel. The alias for RecognizedCertificateSearchResultModel is probably redundant anyway, because the whole AlneDex.Mvc.Community.Certificatekb.Models namespace is already imported. The other generated pieces of this controller, the presenter-style class and the partials for tree models and view elements, have the same kind of leftover imports, so I am cleaning them together.

I am deleting the directives rather than suppressing the warnings or moving to global usings. This is a per-file tidy-up and needs no project-wide decision. I am keeping the aliases that are still used, RecognizedCertificateManagementBulkActionModel and RecognizedCertificateSearchQueryQueryParametersModel, because the class signature needs the first. Before removing each namespace I check whether the code relies on it only for extension methods, such as helper extensions on HtmlHelper or on tree model types. An import like that looks unused but breaks the build when it goes. Static imports like the BaseTreeModel one in another partial need the same care. Attribute types are another risk, because they resolve through namespaces and are easy to miss.

No logic changes, so the check is that the solution compiles cleanly with no new errors or ambiguity warnings. Removing one alias could expose a name clash between two namespaces that both define a type of the same name. The existing controller and UI tests for the bulk action screen should pass unchanged. If these files come from a code generator, its template probably needs the same pruning, or the clutter will come back on the next regeneration. That still needs a look.